The test suite has quietly duplicated itself. The job tests keep their own sample package of four files, and the catalogue-signature test spells out a similar set of four files inline. Several tests also pass a hard-coded local address as the update endpoint instead of the endpoint the product actually ships with, so they can drift from the real configuration without anyone noticing. I want every test to draw on one shared sample package and on the shipped endpoint setting, with behaviour unchanged. The installer's journal handling repeats its folder-scanning logic, and that should be tidied as well.

Right now `JobTests` has a private static `Sample()` that builds four entries: main.exe, Solrovik.dll, Data/Item.bmd and SolrovikLauncher.exe, each with UTF-8 text content. It is the only reason the file imports `System.Text`. The signature test in another class builds its own dictionary with the same four paths but single-byte contents, and it asserts that `ReadCatalog` returns four files. `StagedUpdateInstallsThenPlansOnlyTheChangedFile` and `FailedInstallLeavesTheFolderAsItWas` both pass a literal loopback address string to `Plan` and `InstallPackage`.

The sample set belongs with the other fixtures. `Support` already holds `NewFolder`, `Mono` and `Pack`, and `Pack` takes exactly this kind of dictionary, so I'll move `Sample()` there as a public static. Then `JobTests` can drop its `System.Text` import and `Support` takes it on. The signature test can call `Support.Sample()` too. It still yields four files, so its count assertion holds. It only packs and serialises the catalogue and never compares contents, so switching from single bytes to text should not matter.

For the endpoint, `Core.Resource` is already how the tests read `public-key.xml`, so reading `endpoint.txt` the same way keeps the tests aligned with whatever the build embeds. I'd rather do that than add a test constant, which would just be a second copy that could go stale. Whether `Plan` actually reaches the endpoint in these tests still needs a look. If it only records the URL, the value just has to be well-formed. If it does make a request, the tests now depend on the shipped value rather than on a local port.

One edge case is that `FailedInstallLeavesTheFolderAsItWas` mutates the dictionary by adding Data/Bulk.bin. `Sample()` builds a fresh dictionary on every call, so moving it to a shared place does not let that mutation leak into other tests. I'll keep it as a method rather than a static field for exactly this reason.

In the engine, `Recover` and `CleanupState` each walk the transactions folder, skip folders without journal.json, deserialise, and ignore null journals. I'll pull that into a private `Journals(root)` that returns folder/journal pairs, with an empty list when the folder is missing. `Recover` then rolls back the "applying" ones. `CleanupState` deletes "complete" and "undone" ones, then removes the transactions folder only if it exists and is empty. That last existence check replaces the old early return, so a missing folder is still a no-op. The pairs are materialised before any deletion, so deleting folders doesn't disturb the enumeration. A journal that fails to deserialise still throws, as before. A leftover `using System` in another file also looks unused now and can go.

The tests should keep pinning the same things. A staged install matches every catalogued file, and editing Data/Item.bmd makes `Plan` return exactly that one path. `CleanupWork` removes the work folder. A failed hash check leaves "old main" in place, with main.exe as the only file outside the hidden state folder. `ReadCatalog` accepts four files, and a mismatched signature still produces a message containing "assinatura".